The district-unlock test (J16) does not test the unlock a player actually does. It builds a bare DistrictUnlockPopup in its own scene and fires the button's listener by hand. It computes the unlocked district's structures itself with CreateUnlockedDistrictData, and it calls Player.UnlockDistrict directly. Nothing checks the path a player really takes. That path is tapping the locked district in the opened HQ, confirming in the HQ's popup, and watching the fog, collapse and HQ level-up sequence. The test should drive that real flow end to end, so that a break in the HQ's unlocking sequence or its level-up shows up as a failure.

Today the J16 test logs in with LogInWithBase, builds a lone DistrictUnlockPopup through a private BuildPopup helper, and calls Activate(1, …) with a funnel callback. It fires the unlock button's UIEventListener onClick by hand. With the player below rank it asserts that the rank-required node shows and the funnel stays null. After SetRank(2, 0) it asserts that the funnel is set and the popup has closed. It then stands in for BaseEditor itself. It builds the district's data with PlayerFunctions.CreateUnlockedDistrictData on DistrictOne's grid and passes that to Player.UnlockDistrict with a callback, and it waits for the RankUpData. The popup, the structure placement and the server call are each checked, but never as one flow. DistrictUnlocker, the popup wiring inside the HQ, BaseEditor's unlocking sequence and the HQ level-up are not exercised at all.

HQTestBase is gaining an OpenHQ helper. It starts from StartupScene on the saved player, builds playerbase01 and base_editor, and runs until PlayerBase reports EditorMode. It also exposes m_Popups, m_Editor and related fields. With that in place I can rewrite the test against the real scene rather than assemble the pieces myself. I open the HQ with no save extras and take the InWorldButton under playerBase.Districts[1]. I call its OnClicked, which is what InputManager does on a raycast hit. The popup I check is m_Popups.DistrictUnlockPopup, the one the HQ actually uses. Below the required rank the popup is active and m_RankRequiredNode is shown. After SetRank(2, 0), a second tap hides that node. PopupScene.Click on "m_UnlockButton" then confirms, and the popup closes.

I considered keeping the funnel assertion, but the funnel callback belongs to the hand-made Activate call. In the real flow the observable outcome is the unlock itself. I also stop computing structures with CreateUnlockedDistrictData in the test, because doing so would pass even if BaseEditor stopped calling it or passed the wrong grid. Instead I read player.Data.m_Districts[1].m_Structures after the unlock. That list should hold the Generator at (0, 1) and the Roadblock at (0, 0), the same expectations as before, but now produced by the game.

Timing is the main edge case. The fog, collapse and level-up animations run over many frames before the server unlock. I wait with RunUntil until player.Districts.Count reaches 2, capped at 900 frames. Waiting only on rankUp no longer works because I don't hold the callback. The HQ level-up needs its own check. Once the clip has passed its swap time and ended, exactly one child should remain in playerBase.HQSocket, named "HQ1(Clone)". That catches both a missed swap and a leftover level-0 model.

The existing post-unlock assertions stay. Credits should be 1000 minus DistrictsMetaData[1].m_Cost and rank should be 3. District 0's last Turret should have Index 1, and the save file should contain DistrictID 1. The rankUp.NewRank check goes, since player.Rank covers it. BuildPopup becomes dead code and I'll remove it. The summary comment should now describe J16 as unlocking in the opened HQ through DistrictUnlocker, the popup, the sequence, BaseEditor's level-up and structures, and Player.UnlockDistrict. The test name gains "LevelsUpTheHQ".

This test relies on the HQTestBase scene builders giving district 1 an InWorldButton child and the HQ socket its level prefabs, so I still need to look over those. I should also check that BaseEditor.ResetState clears any static state a previous test left behind.